The receiver status panel, like the rest of the client, names the messages it sends to and receives from a chassis using identifier sets that no longer agree with each other. Some code uses a socket-command enumeration, some uses per-product message constants, and some uses byte casts from other enums, all for the same protocol. Every place that talks to a chassis should use one shared set of message codes, with clear names for requests and for replies. That makes mismatched codes easy to spot. The panel should request its calibration and antenna values and handle the replies exactly as it does today.

At startup this panel sends three requests to the module: RSSI cal values, loop stress cal values and antenna CF settings. Each request is tagged with a member of UserTypes.SocketCommand. Later, myChassisSocket_Command switches on e.CmdType against the same enumeration to pick up system settings, receiver settings, demod settings, stress ranges, RSSI reference and base values, and the CF state. Other parts of the client name the same traffic differently. The chassis window uses UserTypes.COMM_RC600A_* values, the preset loader casts RC600AMessages to byte, and the main form casts IDCmdType. One protocol therefore has several vocabularies, and nothing ties a request to its matching reply.

I am moving the whole client onto the shared Constants codes. Requests go out with the r-prefixed names (rRSSICAL, rLOOPCAL, rANTNACF) and replies are matched on the s-prefixed names (sSYSSETT, sRCVSETT, sDMDSETT, sLOOPCAL, sRSSICAL, sANTNACF). I considered widening the existing enumeration, but that would leave the byte casts in the other files in place. One set of named codes lets every sender and handler read the same way. These codes appear as switch case labels, so they have to be compile-time constants, and I need to confirm that before relying on them. The sSYSSETT code is the same one the main form uses when it pushes new system settings, so that branch and the sender now share a single name.

The handler logic itself stays as it is. The default settings branch still takes this channel's entries without checking e.Chan. The receiver and demod branches still return when e.Chan differs from intMyChan. The stress, RSSI and CF branches still break when e.Chan differs from (int)this.Tag. I am not merging those two channel checks here. Each request and its reply now use different names, so I need to confirm that rRSSICAL and sRSSICAL, and likewise rLOOPCAL/sLOOPCAL and rANTNACF/sANTNACF, correspond to what the module actually sends back. If they don't, a reply would quietly fall through to the default branch.

I am also giving the class NUM_CHANNELS (4) and NUM_RCVR_INFO (3) as named constants. That way channel and receiver-info counts can be written by name and not as bare numbers, and any literals elsewhere in the file probably need a look to switch them over. The other files move at the same time: connection-type checks use RequestPending, the combiner-zero test compares against "CMBZRO", and the send calls in the chassis, preset and main-form code switch to the same codes. Any remaining users of the old enumeration still need to be found.

A test should record what the panel sends on construction and check that it is the three request codes for intMyChan. It should then feed replies with each s-prefixed code, for both matching and non-matching channels. The test needs to confirm that Settings, DmdSettings, intStressRange, dblReference, dblBase and boolCF change only when they should.